The EDI tag lookup mishandles two cases. A tag at the very start of a line, such as "Kod{...}" before "Linia:", is treated as missing. A short tag name can also match the tail of a longer tag. Both should resolve to the right field value.

Right now the lookup takes the first IndexOf of NameValue + "{" anywhere in the line. So a name that ends a longer tag name (for example "Kod" inside something like "XKod{") grabs the wrong value. The guard `sInt != 0 && eInt != 0` rejects a match at position 0. That makes a line that begins with the tag leave both entries null. A missing closing brace gives eInt -1, and Substring throws, so the line lands in Errors.

My fix is to keep searching forward while the character before the match is a letter or digit. That rejects tail matches but still accepts a match at 0 or one after a delimiter such as ':' or '}'. The guard then becomes `eInt >= 0`. A tag with no closing brace now counts as not found instead of throwing. The test should add a line starting with "Kod{5903}" and expect three records, with the third barcode being "5903" and no errors.